There is no direct way to convert between an `Edges` value and the `Side` it names, in either direction. Callers have to redo the bit arithmetic themselves, which is easy to get backwards. I want a two-way mapping that round-trips cleanly and rejects `Edges.Fill`, since `Fill` names no side.

Today this class only turns a `Side` into a `Vector`, via `ToPoint` and its aliases `FromSide`, `Vector` and `n2B60`, and it has an `Opposite` for sides. Nothing links `Side` to `Edges`, even though their bits are tied together: an edge holds every side bit except its opposite's. So `Edges.Left` equals 15 XOR `Side.Right`. Code that needs the link probably repeats that XOR inline, and whether to take the opposite is exactly the step people get wrong.

I'll express both directions through the existing `Opposite` rather than writing a switch or a lookup table. For an edge, XOR with 15 gives the missing bit, and the opposite of that bit is the side the edge names. The reverse applies `Opposite` first, then XOR. Going through `Opposite` keeps one source of truth. It also means `Edges.Fill`, which names no side, fails by `Opposite` throwing rather than returning a bogus side. I'll note that in the doc comment. A `Side` that is not a single side probably throws the same way, but `Opposite` still needs a look to confirm that.

Tests should pin down:
- each of the four edges maps to the side of the same name, e.g. `Edges.Left` to `Side.Left`;
- both conversions round-trip;
- `Fill` throws.

Existing hand-rolled conversions are worth searching for and replacing.